The "Remove Ads" and "Restore Purchases" buttons do nothing: their handlers are empty. Buying should remove ads for good and hide the offer. Restoring should re-apply an earlier purchase and tell the player whether anything was restored, so paying players stop seeing ads.

BuyRemoveAds and RestorPurchases are empty, so the buttons wired to them have no effect. The rest of the game already decides on ads through the "RemoveAdsTZ" PlayerPrefs key, probably everywhere; the level-complete path checks it for 0 before showing ads. So the fix is to set that flag to 1 and hide the RemoveAdsTZ object. I won't add a separate ad-state mechanism. On buy, I do this only when Billing.Buy("RemoveAds") reports success, so a failed or cancelled purchase leaves ads on. On restore, Billing.Owns("RemoveAds") decides. I apply the same flag and hiding, and set RestoreMessagetext to "Purchases restored" or "No purchases to restore". In both cases I open RestoreMessageDialog, so the player always gets feedback. The existing RestoreMessageOK probably dismisses it.

Tests need Billing state reset between cases, so the shared test setup should clear it next to the ad requests. Tests should pin down four cases. A successful buy sets the flag and hides the button. A failed buy changes nothing. Restore with ownership shows the restored text. Restore without ownership shows the other text and leaves the flag alone.